There are two problems in the core helpers. The HTTP request helper never releases the web response or its stream reader, so connections can pile up under repeated calls. The bounds calculation starts its min/max at the origin, so objects that lie away from the origin get wrong bounds. Both should behave correctly.

In the HTTP helper, GetResponse returns an HttpWebResponse that is never disposed, and the StreamReader wrapped around its response stream is never disposed either. The method just returns reader.ReadToEnd(). That leaves the connection open until finalization, which can exhaust the connection pool when calls repeat. Nesting both objects in using blocks disposes them even when the method returns from inside, or when an exception reaches the existing catch. Returning from inside the using is fine, because the string is fully read before disposal.

In the bounds routine, vecMin and vecMax start at Vector3.zero. Min/max folding therefore always includes the origin, so an object lying entirely at positive or entirely at negative coordinates gets a box stretched back to zero. I'll seed both vectors from renderers[0].bounds when any renderers exist. With no renderers they stay zero as before. A test should place a single renderer far from the origin and check that min and max match that renderer's bounds.